The sector news test opens an article in the in-app browser, but it only checks the URL and title. It never uses the browser's "Reload" and "Back" toolbar buttons. Those buttons should be covered, so a broken reload or a back button that fails to return to the sector's news list gets caught.

For each sector, the test opens the sector page and picks the last article in the "lstnews" ListView. It checks that the browser's "webView" shows the article's url and that "lblNewsTitle" shows the sector, then waits for the selection to clear. After that it calls Back() twice, once to leave the browser and once to leave the sector page, so the browser's own toolbar is never touched. I want the test to press the toolbar items the way a user would. The helpers can already click Buttons, but toolbar items are not Buttons, so I'm adding an Activate(page, text) helper. It finds the single ToolbarItem with that text and calls IMenuItemController.Activate().

In the test, I keep a reference to the sector Page and to the WebView. I hook ReloadRequested before I activate "Reload" and assert that it fired. Then I activate "Back" in place of the first Back() and wait until Top is the sector page again. That pins down both that the button fires a reload and that it returns to the list. The final Back() stays, so the loop still ends on the home page.